Many measurement source files carry `using` directives for namespaces they no longer reference, such as Vsa, raw-analysis and measurement-IO imports in this file. The clutter hides real dependencies and adds analyzer noise. These unused imports should be dropped without changing behavior.

This file imports BriroDor.Measurements.RawAnalysis, BriroDor.MeasurementsCommon.IO, BriroDor.Vsa.Application, BriroDor.Vsa.Application.Instrument, BriroDor.Vsa.LTE.Common and BriroDor.Vsa.Names. As far as I can tell, none of the types in the file resolve through them. The other imports stay, including Keysight.SA.Data, BriroDor.Application.ResourceCatalog, BriroDor.Hooks and BriroDor.Utils, because the code probably does use them. The same sweep runs through the TxSpur, Acpr, WLAN flexible capture, EdgeEvm and FrequencyScan files, which have the same kind of stale imports.

I only drop whole `using` lines and leave declarations alone, so runtime behavior should not change. The risks are extension methods and names that only resolve through one of these namespaces; that would show up as a compile error, not as a silent change. I need to check that each Vsa namespace is unused in this file before I remove it. A clean build of every affected project, with no new warnings, is the test that matters. No unit-level behavior needs pinning.